The pin-state handlers in this form have drifted apart and carry dead code. One of them, button36_Click, names its array `pd` while the similar handler above it says what the array holds. Both handlers also compute a binary string of the byte that is never used. Anyone reading or changing these handlers has to check whether that string matters. I want this cleaned up with no change in behaviour: the same bytes go to the printer for every combination of radio buttons, and the code is easier to follow.

Right now button36_Click fills an eight-element int array named `pd`. Each slot is 1 when its radio button is not checked. The order is radioButton34 in slot 0 through radioButton32 in slot 7. The loop then packs slot i into bit 7 − i of `sum`, so all checked gives 0x00 and none checked gives 0xFF. After that it builds `binary` with Convert.ToString(sum, 2).PadLeft(8, '0'), and nothing reads it. The handler above, which already uses `pinStates`, has the same unused `binary` line. The only problem is readability. The short name `pd` and the dead string make two nearly identical handlers look different, and they suggest the string feeds the print buffer when it doesn't.

I'll rename `pd` to `pinStates` in button36_Click, including its use in the loop bound and the comment. Then I'll drop both `binary` assignments. I'm not merging the two handlers into a shared helper. Their radio-button mappings differ, and folding them together is a bigger change than a tidy-up should make. The slot assignments, the shift expression and the buffer construction stay exactly as they are. The odd spacing in `radioButton34.Checked?` stays too, since it is harmless. Other files in the project are getting the same kind of renames, such as `str` to `data` in the send path, so this fits with that work.

The edge cases are the all-checked and none-checked inputs, plus mixed patterns where bit order matters. A test, or a manual check with a captured output, should confirm that button36_Click still sends the same buffer1 bytes for 0x00, 0xFF, and a single unchecked radioButton34, which should give 0x80.